Printing a server file to the console leaves a temporary file on disk after every run. This includes runs where the download fails. These files pile up in the temp directory. After printing, whether it succeeds or fails, the command should leave no temp file behind.

The method connects the FTP client and gets a name from Path.GetTempFileName, which also creates an empty file. It downloads the server file into that path with DownloadFile. If the status is not FtpStatus.Success, it throws VeosCoreException. Otherwise it opens the file and copies the raw bytes to standard output. Nothing ever deletes the temp file. A failed download throws before the copy, and a failure while copying or opening the stream leaves the file behind too.

I wrap everything after the temp file is created in try/finally and call File.Delete in the finally block. The using-declared streams have to move inside the try. That way they are disposed at the end of the try block, before the finally runs, and the file is no longer open when I delete it. Deleting only on success would miss the throw paths. A test should check that the temp file is gone after a successful print and also after a non-success download status that throws.